Several things in the 2D animation renderer misbehave today, and the tests do not catch any of them. OnBeforeAnimChange receives the old data as the "new" argument. When an earlier particle node has no prefab, later particle nodes drive their systems from the wrong keyframe state. A renderer with an externally supplied controller keeps advancing while paused. Clearing a flip leaves the sprite mirrored. An image without an alpha texture fails. These are all silent, so the wanted outcome is correct behaviour for each case, plus tests that pin that behaviour down.

Today the existing renderer test only checks that one sprite moves and fades along its curves. It never touches flips, particle nodes, pause or the change events, so none of these faults show up. In the renderer, OnBeforeAnimChange is raised before AnimData is replaced but passes this.AnimData as the new argument. Particle views are built only for nodes that have a prefab, yet each view reads its state at nodeStatesParticleOffset + i, using its own position in NodeParticles. LateUpdate ticks an outside controller whether or not the renderer is paused. The mesh builder rewrites UVs only when the image changes or a flip is active, so a flip that ends keeps mirrored UVs. The data setup calls alpha.GetInstanceID() with no null check.

On the renderer side, I pass the incoming data to the before event. I give each particle view the index of the node it was built from, rather than keeping a placeholder entry for nodes without a prefab. LateUpdate skips the tick while paused. UVs are marked dirty whenever the computed corner differs from the one already written. A missing alpha falls back to the white texture's ID. An empty sprite list now yields an empty index list instead of null. These probably need a look alongside the tests, but the tests themselves only go through the public surface.

In the existing test, I make the flip curve (BezierFramesTypes[11]) run from 1 to 0 at 0.25 s. For every sampled frame, uv[0].x should then be 0.5 before that time and 0 after. Only that check catches a flip that never clears. I add two particle nodes. The first has no prefab and zero emit. The second has a "sparks" prefab and emit 0.5. The only ParticleSystem found under the renderer must be playing with emissionRate 5. If the lookup used its list position instead of its node index, it would read the first node's zero emit.

A second test covers the change event and pausing. It clears Images[0].alpha to exercise the null-alpha path and hands the renderer a fresh AnimController2D. It then asserts that OnBeforeAnimChange received the very same data object as its new argument. With the renderer paused, one PlayerLoop frame must leave CurrentTime at 0. After unpausing, one frame must advance it by PlayerLoop.FrameStep. Both tests destroy the renderer's GameObject so that no state leaks into other tests.